The legacy "depends-on" field on connector appliance providers is always null after deserialization, because the property is get-only and has nothing to assign to. Payloads that still use the old key lose their dependency list. That list needs to be populated from JSON.

`LegacyDependsOn` is declared as a get-only auto-property marked `[JsonProperty("depends-on")]` and `[Obsolete]`. With no setter, the serializer probably cannot assign it, so the value from older payloads is dropped and the property always reads as null. Giving it a private setter lets Json.NET populate it through the attribute. The public surface stays the same: callers still cannot set it, and the obsolete marker continues to steer them toward `dependsOn`. I prefer this to a public setter, which would invite new code to use the legacy name. I also prefer it to a constructor parameter, which would change how instances are built.

The comment near the object initializer claims the property "cannot be set here." It needs rewording to say the property is filled only by deserialization, so it is left unset there and still reads as null. A test should deserialize JSON containing "depends-on" and assert the values come through. It should also assert the property stays null when the key is absent.